When a hint is already in its final stage (state 3), reopening the game after the no-notification interval still treats it as timed out. It sends the state-3 notification analytics again and jumps to the final state again. Once a hint has reached its final state, it should not be re-triggered.

Right now, after clearing guide notifications, the code measures the time elapsed since hintV2Info.startTicks. If hintV2Info.isProcess is true and that time is at least foundStarIntervalSec, it calls SendHintV2NotificationState3 and JumpToFinalState. Nothing checks which state the hint is in. A hint that has already reached EnumHintV2State.STATE_3 keeps isProcess true and keeps its old start time, so every later pass through this code fires the analytics event again and repeats the final-state transition.

The smallest fix is to also require that nowState is not STATE_3 in that same condition. An alternative is to make JumpToFinalState return early when it is already final, but the analytics call happens before it, so that would still double-count. I still need to check whether JumpToFinalState resets startTicks, and whether other callers rely on this path for STATE_3. A test should show that a STATE_3 hint past the interval sends no analytics and does not jump, while earlier states still do.